A 9000-series check throws whenever the firmware revision data carries no Font string. It should not crash. It should still identify the instrument as a 9000 or AQM from the GCApplication revision alone, so firmware-update logic keeps working on such configurations.

Right now the check computes is9001 from GCApplication containing "AQM". It computes is9000 from Font containing "9000" or GCApplication containing "9000". Font is dereferenced with no null check, and it is the first operand of the OR. So a configuration with no Font revision throws whenever the method reaches is9000, even when GCApplication alone ("9000.A.01", say) would answer the question. The existing comment already admits this.

The smallest fix is to guard only the Font operand. I treat a null Font as "not 9000" and let the GCApplication clause decide. I could use the null-conditional operator, but an explicit null check inside parentheses keeps the OR grouping clear. GCApplication is still dereferenced unguarded. I am leaving that alone, though it may need a look later. I'll also rewrite the comment.

A test should build a config whose Fixed holds only FWRevision.GCApplication = "9000.A.01" and assert that Is9000 returns true.